The ManageUser page sets object states and access list types with bare integers such as 2, 0 and 1. A reader cannot tell what "State = 2" or "Type = 1" means without looking up the persistence layer's state vocabulary. The same numbers are scattered across other pages. Because the meaning is hidden, it is easy to mix up "mark for deletion" with "already deleted". The page should say what it means: delete this record, keep this record as normal, this is an IP-address access list. Behaviour must not change.

Right now ManageUser writes raw numbers into object state. It sets 2 on a user after storing it, then stores it again. It sets 2 on access list items whose address is no longer in the text box, and on every item when the list is cleared. It sets 0 on a project user that should stay. When it builds the internal "ValidIPAddresses" access list, it stores 1 into the "Type" field. The base record class's own comments describe the states: 1 is a never-stored row, 0 is a stored row, 2 means the next storeInRecord issues a DELETE, and 4 means the row is gone. The page depends on these meanings but never names them.

The state vocabulary is being given named PelteLinConstants members: OS_NEW, OS_NORM, OS_DELETE and OS_DELETED. Other pages, such as ModuleView and ShopArticlePage, are being switched to those names, so this page should use the same ones. I'll use OS_DELETE wherever it sets 2 and OS_NORM where it sets 0. OS_DELETED would be wrong here: per the base class comments, state 4 marks a row as already gone, so readFromRecord skips it and no DELETE would be issued. I could call deleteMe() for the items instead, but that branches on the current state and is not a pure rename, so I'll keep the direct assignments. For the access list Type, I'll use AccessList.Type_IPAddress instead of inventing a page-local constant, so the meaning sits with the class that owns the field.

The rename only holds if each constant has exactly the value it replaces: OS_DELETE is 2, OS_NORM is 0, and Type_IPAddress is 1. A compile check plus a small test asserting those values would pin that down. A check that deleting a user and removing an IP address still deletes the rows would cover the behaviour.